The credit-kind names for webshop purchases and point-of-sale transactions are vague. "Webshop" and "Register" do not say what the credit entry represents. Rename these two kinds so the code describes the transaction itself, and keep the labels that members see unchanged.

This property switches on Kind and returns a translated label for each MemberCredit.CreditKind. Webshop maps to "lblcreditwebshop" and Register maps to "lblRegister", with Dutch fallbacks. Any kind not listed falls through to the "Correctie" label. The enum names Webshop and Register read like places rather than transactions. Register especially is easy to misread as a verb or as a signup. I am renaming them in the enum to WebshopPurchase and PosSale. That breaks this switch at compile time, so I update both cases here and keep the same translation keys and fallback text. What users see does not change.

I have to be careful about the default branch. If I renamed the enum and missed a case, it would still compile wherever the old member name no longer appears, and that kind would quietly show as a correction. Every other switch or comparison on CreditKind elsewhere probably needs the same update. I also need to check whether kinds are persisted by name or by numeric value. If they are stored as strings, existing rows would need a mapping. A test should check that WebshopPurchase and PosSale still resolve to the webshop and register labels and not to the correction label.